VPNKS never watches the VPN adapter chosen in Config. The status label does not follow the connection, and when the tunnel drops, nothing is ended or blocked. The kill switch should react on its own: protect programs when the VPN goes down and restore them when it comes back.

Right now the main form does its startup work and then just sits there. Nothing checks the TAP adapter picked in Config, so labelVPNStatus never changes and the per-program Kill Switch settings are never applied. I need something that polls the adapter on the UI thread. A WinForms Timer in the designer fits, because its Tick runs on the message loop and can touch labels and the process monitor directly. I'll set its Interval to 500 and wire it to vpnTimer_Tick. I'll keep the last state as a nullable bool so the first look always acts, and so later ticks act only on a real change. I'll call the handler once before starting the timer so the label is right immediately.

The handler also needs Protection to end programs, block them through netsh and later restart them. Blocks should be removed on exit. A test should bring the stub adapter down and check that programs are ended or blocked, then bring it up and check they are restored.